Several local variables in the wipe-tower planner have names that hide what they hold. One called "firmware" is actually the prime volume after capping. "packedShelf" adds up material saved by tapering. "measuredLayer" is the height from a layer's base up to the top layer. "top" in the sparse-tail code is a running length along the raster. This makes the volume, taper and sparse-fill logic hard to review and easy to break. Please give these locals names that say what they contain. The planner's output must stay exactly the same.

Today the planner's prime-volume loop reads a value from the matrix and calls it stockpiled. It adds that value to requested. Then it derives a second value called firmware. When FdmMachineWriter.Supports(profile) is true, firmware is capped at KobraPrimeVolumeMm3, and otherwise it equals stockpiled. Both go into the list entry, and firmware is added to volume[z]. The comment above already explains this as Volume versus Requested, with the example of 60 giving 41 and 60. Neither name says which value is which. I want requestedVolume and cappedVolume, so the names match the comment and the two constructor arguments.

The taper section has the same problem. packedShelf sums, for each tapered layer, the full layer's shell length plus required capacity, minus the section's shell length and capacity, all times cross. The comment calls a positive total a saving. Outside compact mode that total decides whether the taper is kept, since it must exceed 1e-5. When it is not kept, the sections are refilled with full and the total is reset to zero. taperSaving says exactly that. In the same loop, measuredLayer is job.Layers[topZ].Z minus the base of layer z, which is the remaining height to the top, not a measurement of one layer. I'll rename it heightToTop and update the comment that names it, because that comment already describes it as the height to the top layer.

In the fill code, direct_volume is the smaller of tape.Remaining and the unfilled part of fill. It is passed to tape.Take, so it is in the tape's units. That is probably a length along the path rather than a volume, and its snake_case also stands out against the rest of the file. fillLength fits better, although I'm inferring the unit from how Take and Remaining are used. In SparseTail, top accumulates Vector2.Distance over consecutive raster points and is compared with required. It also feeds Math.Max(used, …) in the returned plan. rasterLength states what it is.

I'm renaming rather than restructuring on purpose. I could extract the capping into a helper or turn the taper total into a returned value, but those changes would touch control flow. They would also make it harder to confirm that nothing moved. A rename-only pass keeps every expression, threshold and branch identical: the 1e-6 and 0.0000001 tolerances, the odd-index stop and the reset to full sections.

Other files get the same treatment at the same time: walls, rowSpacing and columnSpacing in the infill code, overhangRadius and along in the hollow supports, rampSeconds and rampDistance in the speed planner, and Cross in place of Crosses. That keeps the naming consistent across the project. Within this file I need to check every later use of each renamed local, especially any use of the taper total after the block, and the compiler will catch any I miss. The comments that refer to the old names need updating as well.

No behaviour should change, so the tests should pin down equality, not new results. Any existing golden tower output, from both compact and non-compact, ACE-fed adaptive jobs, should match byte for byte. One case should check the capped path, where a supported profile with a 60 mm³ request gives Volume 41 and Requested 60. Another should check an unsupported profile, where both are 60. A sparse-tail case where required is never reached should still produce no ribs, with the returned used value unchanged.